The crossover and delay panel has no Portuguese labels. Its title, filter types, phase and delay captions are missing from the language table. Portuguese users should see them translated like the rest of the UI, and Brazilian and European variants need different wording where the terms differ.

The language provider builds its table with lp.Add(group, key, text). The "09" group ends with Bypass and Link E/D just before return lp, and there is no "05" group for the crossover/delay panel. That panel's lookups for keys 0501 to 0510 probably fall through to nothing. The Italian, English and German providers are getting the same ten keys in the same order: title, full range, low pass, high pass, band pass, phase, delay, distance, relative delay and fine delay. Portuguese should match them key for key.

This provider already uses the br flag to choose between pt-BR and pt-PT wording. I keep using it inline only where the two differ: "Faixa completa" against "Gama completa", "Passa-baixas" against "Passa-baixo", "Passa-altas" against "Passa-alto" and "Passa-faixa" against "Passa-banda". "Crossover", "Fase", "Atraso", "Distância" and "Atraso relativo" are shared. A test should check that all ten keys exist in both variants and that the br-dependent strings switch correctly.